When a slide ends under a ceiling too low to stand in, for example because crouch is released, the pawn does not stay crouched on the ground as it should. A pawn whose slide ends under low cover should stay crouched instead of standing into the geometry.

In UpdateCrouchAndSlide, the slide state is updated first: whether sliding starts, continues or ends, plus the slide timer drain. Only after that does the method compute previousCrouching as _isCrouching.Value || _isSliding.Value. On the tick a slide ends, _isSliding has already been cleared, so previousCrouching reads false. The transition that follows probably treats the pawn as never having been low, and so skips the under-ceiling handling that keeps it crouched.

The fix is to capture _isSliding into wasSliding at the top of the method, before anything mutates it, and use that value for previousCrouching. I prefer this to reordering the slide logic, which other code depends on. The remaining uses of _isSliding.Value after the update, such as the timer drain and the branch that clears _isCrouching while sliding, need the current value and should stay as they are.

A test should make the pawn land sliding with crouch held under a low box. It should then drop crouch and assert that the pawn is still on the ground and that CharacterController.height stays below standing height. The ground box probably needs to be widened so the slide ends over solid ground.